Navigating to FavoritesPage without passing the "gotPage" and "lastPage" query parameters crashes the app. Shell also invokes the page's query handling on ordinary pushes with an empty query. Missing parameters should be tolerated so the page opens without throwing.

FavoritesPage.ApplyQueryAttributes currently pulls "gotPage" and "lastPage" out of the query dictionary with the indexer. The existing comment assumes every navigation to this page supplies both keys, but Shell calls this method on every push too, sometimes with an empty query. The indexer then throws KeyNotFoundException and the page crashes. I'll switch both reads to TryGetValue so a missing key simply leaves the local as null. The downstream check compares gotPage to "go", so a null gotPage skips that branch, and "id" is still read only inside it. I'll rewrite the comment to describe the real contract instead of the old assumption.

Catching the exception or adding ContainsKey guards would also work, but TryGetValue is the idiomatic single lookup and needs no other changes. I should still check how lastPage is used further down, because it can now be null there. A test should apply an empty dictionary and expect no exception. A second test should pass gotPage "go" with an id and expect the existing behaviour to stay the same.